Tool scripts should run like ordinary standalone Python scripts. Today a tool guarded by the usual `if __name__ == '__main__':` check, or one that reads `__file__` to find its own folder, does not behave as it would outside Revit. Authors expect both idioms to work.

Right now both the shared preamble and the tool script go through `engine.Execute(text, scope)`. That hands IronPython a bare string and lets it pick how to compile it. The script is not treated as the main module of a file, so the entry-point guard and `__file__` do not work the way authors expect. I plan to build the source explicitly with `CreateScriptSourceFromString(..., SourceCodeKind.Statements)` and execute it against the same scope, once for the preamble and once for the tool. That pins the compile mode to a statement block rather than leaving it to detection. I still need to check where `__name__` and `__file__` get their values for the tool, probably in the scope setup. The transaction ordering stays as it is, so only the tool's own changes fall under the named transaction.

The test should pin down three things. The guarded body actually runs. `__file__` equals `tool.py` inside the tool's directory. The "PegBoard: Writer" transaction is still committed. To keep the script free of interpolated paths, it writes next to the model at `doc.PathName + '.txt'`, which also confirms that `doc` is bound to the open document.